Saving the add-trigger and add-linkage forms does not reliably catch unpicked dropdowns. A picker label that still shows "请选择" can pass as filled, so the wrong toast appears or the save goes ahead. Each unpicked picker should be reported as missing, and a form with every field filled should get past this check.

Right now CommonUtils.ValidateParams counts an InputView as unfilled when its Text is blank. For any other view it reads StyleId and treats the field as chosen whenever that value is non-blank. StyleId probably does not track whether a choice was made, so an untouched picker can pass. AddOneMorePage has the same weakness, because it checks drapdownControl.StyleId directly. The state the user actually sees is the label text. Empty or "请选择" means nothing is chosen, so I will test that text. A view that is neither an InputView nor a Label then always counts as unfilled. That is acceptable but worth knowing.

AddOneMorePage should route its org check through ValidateParams. AddTriggerPage should decide on the bare "=" label form from lbl_DevicePoint.Text. Tests should cover two cases. Saving an empty linkage form must give "请选择所属组织". A fully filled trigger form with no condition must reach "当前预警无报警条件，请设置" rather than failing on a field.